When several callers race to populate the connector pane info for the same DFIR root, each one overwrites the stored entry, so later callers replace info that earlier callers already returned values from. The first stored info should be kept, and every caller should get a value consistent with it.

Inside the lock on _connectorPaneMap, the code always calls compileSignature.CreateNativeConnectorPaneInfo() and unconditionally assigns the result to _connectorPaneMap[dfirRootName]. The existing comment says outright that whichever caller stores last wins. So a caller that arrives after another has already populated the entry builds fresh info and replaces it. Any value handed out earlier from the replaced info may then disagree with what the map now holds. The later comment about losing the race suggests this path is already expected to be reached concurrently.

I want to check the map first, still inside the lock. If an entry for dfirRootName exists, I return valueGetter applied to the stored value and skip creating and storing new info. This also avoids the cost of building info that would just be thrown away. Only when no entry exists do I create it, store it, and return from it, and I'll update the comment to match. A test should call this concurrently, or sequentially, for the same dfirRootName and assert that CreateNativeConnectorPaneInfo runs once and every caller sees values from the same stored info.